The Android layouts and view IDs follow no common naming scheme. Some are snake_case (authorization, activity_accesscode, unlock_button), some are PascalCase with long activity prefixes (ActivityNewSicknessNote_…), and some are cryptic (llsBlock, autorizzazione_complete). This makes it hard to find which layout belongs to which screen. Every layout should be named after its view and every control ID should be descriptive, consistent PascalCase, with all activities still binding to their controls.

Right now the authorization activity inflates Resource.Layout.authorization and looks up UsernameBlock, PasswordBlock, PincodeBlock, autorizzazione_complete and llsBlock. These names came from different conventions, and the same ones, such as UsernameBlock, could easily clash with IDs in other layouts. I'm renaming the layout to AuthorizationView to match the …View pattern I'm using for AccessCode, SetAccessCode, UsageRights, Certificate and Welcome. The generic blocks get an Authorization prefix, the button becomes AuthorizationCompleteButton, and llsBlock becomes ULSSBlock to match the ULSSBox container and the field it fills. ULSSBox keeps its name. I'm doing this as a straight rename rather than adding aliases, because old and new names existing side by side would defeat the cleanup.

Resource.Id constants are generated from the layout XML, so the authorization XML has to be renamed and its android:id values updated in the same step, or the build breaks. Any other layout or code that still refers to the old IDs also needs a look. The key risk is an ID that compiles because it exists in some other layout but is missing here, so FindViewById returns null at runtime. A smoke test that opens each screen and checks that every looked-up view is non-null would catch that.